LearningTests and SocialTests each carry their own copy of the same setup for tests on the phone. Each copy starts a fresh TestApp without booting, starts the Phone, stops both afterwards, and signs tester in. The copies have already drifted: only the social one returns the main screen after sign-in. Both classes should share one definition so new phone test classes reuse it.

Today LearningTests and SocialTests each implement IAsyncLifetime themselves. Each holds a TestApp and a Phone, and each InitializeAsync starts TestApp with boot: false and then starts the phone. Each DisposeAsync stops the phone before disposing the app. Each class also has a private Run wrapper and a private SignIn that types tester@example.com and haslo123 and taps loginButton, then asserts "== MainActivity ==". The two SignIn copies already differ: LearningTests returns void, while SocialTests returns the screen. I'll pull all of this into an abstract PhoneTest base class next to TestApp, which needs the Melrivik.Device and Xunit usings there.

Run and SignIn become protected. SignIn takes the richer SocialTests form and returns the screen, so LearningTests can keep ignoring the value. Both derived classes then extend PhoneTest and drop their copies. The fields stay private in the base, so I need to check that neither test class touches _app or _phone directly. Their [Collection("app")] attributes stay on the derived classes. The existing tests should pass unchanged, which also confirms the lifecycle order is kept: phone stops before the app is disposed.